The callout shape and layout code reads its settings through accessors whose names say nothing about what they return. ReadFrameX is used for corner-radius factors, cut lengths, arrow counts and stroke factors, not for any X coordinate. GetFrameX supplies the border width. GetSecondBounds and GetThirdBounds return the fill and stroke colours. This makes the drawing code and its comments hard to follow and easy to misuse. Give these accessors names that match what they return, and update every caller and comment. Rendering must stay exactly the same.

Today `ReadFrameX(key)` looks up the `Frames` entry for a key and returns its `ThirdValue`. Its callers in the callout drawing code pass resolved resource keys. They multiply the result into corner radii and cut lengths, use it as a stroke-width factor, or truncate it to an int for the arrow and wave counts. None of these is a frame X. `GetFrameX()` is `ReadFrameX("")`. In `RenderStroked`, `RenderHighlighted` and the inset branches it works as a border width: it gates whether a pen is made, scales the pen width, and scales the inset. `GetSecondBounds()` returns the "CENTER" attribute colour, and every caller uses it as the fill brush. `GetThirdBounds()` returns the "LEFT" colour, and callers use it for the pen. The names look positional, and they invite mistakes such as picking the wrong "bounds" or thinking X pairs with a Y.

I'll do a straight rename. `ReadFrameX` becomes `GetParameterValue`, `GetFrameX` becomes `GetBorderWidth`, `GetSecondBounds` becomes `GetFillColor` and `GetThirdBounds` becomes `GetStrokeColor`. Each body stays the same: same dictionary, same key, same field. Every calculation that uses these values computes the same numbers, so the output is unchanged.

I could keep the old names as forwarding members beside the new ones. That would leave two vocabularies in the code and keep the confusion alive, so I'll replace them outright and fix every caller. The doc comment on the lookup currently says "X comes from ThirdValue". It needs rewording, because there is no longer an X, while `ReadFrameY` and `ReadFrameScale` still read `FirstValue` and `SecondValue`. The `RegisterFrame` comment lists which accessors depend on the empty-key entry. It should name `GetBorderWidth` so that the rule "register before calling" still points at the right method. Comments in the drawing code that mention the pen colour coming from GetThirdBounds, or the fill from GetSecondBounds, must be updated too, or they will name methods that no longer exist.

I'm deliberately leaving `GetFirstBounds`, `GetFourthBounds`, `ReadFrameY`, `GetFrameY` and `ReadFrameScale` alone. Their callers don't make their meaning as plain, and guessing a name would just swap one vague label for another. Those can be renamed later once their use is clear.

The callers that need updating are the callout `Render`, `RenderStroked` and `RenderHighlighted` methods, the inset branches that inflate the rectangle by border width times the smaller dimension, and the many shape branches in the big drawing method. These cover rounded rectangles, cut corners, brackets, corner pieces, arrows, dotted rules, zigzags, scallops, grids and waves. The compiler will catch any code call I miss. Anything that finds these members by name at runtime, such as reflection, bindings or serialized method names, would not be caught this way, so that still needs a search. The rename doesn't touch existing quirks, such as the int truncation of the arrow count or a factor above 0.5 making cut corners cross.

A test should pin the mapping so a later edit can't quietly swap it. `GetFillColor` must return the "CENTER" attribute and `GetStrokeColor` the "LEFT" one. `GetParameterValue(key)` must return that key's `ThirdValue`. `GetBorderWidth()` must equal `GetParameterValue("")` once `RegisterFrame` has run. A rendering snapshot of a few shape kinds, taken before and after, would confirm the drawn output is unchanged.